In the maze board test, the check that the board holds 49 blocks is written in a roundabout way: it adds the free block to the list first and then compares against the count minus one. The count should be asserted directly on the board's own blocks, so the test reads plainly and its intent is clear.

The test gathers the AmazingBlock children of the AmazingBoard and appends info.FreeBlock to that list right away. It then asserts 49 against blocks.Count - 1. That does check the board's count, but only indirectly. A reader has to work backwards to see that the minus one undoes the free block. If the append ever changed, the arithmetic would quietly stop meaning what it says.

I'll assert 49 on the board's list before anything is added, and only then append the free block. The later assertions need the full set of 50: distinct Block values, the 24 treasure children and the 24 distinct Treasures. Those still run on the list with the free block in it, so their behaviour stays the same. It is purely a readability change. In a related test file I'm also importing System.Reflection so BindingFlags can be written without the namespace.